The Twitter viewer control's code mixes naming styles. Every button field is written like _replyButton, _dmButton and _rtButton, except the favourite button, which is _FvButton. Several methods also declare a local Document named _doc, with a leading underscore that normally marks a field. Readers can't tell fields from locals at a glance, and the odd field name looks like a separate concept. I'd like the naming made consistent with the rest of the class, with no change to behaviour, rendered markup, control IDs or event wiring.

The class holds four action buttons as private fields. Three of them, _replyButton, _dmButton and _rtButton, use a leading underscore followed by lowerCamelCase. The favourite button is _FvButton, with a capital F. Its control ID is already "fvButton" and its click handler is FvButton_Click, so only the field name breaks the pattern. Separately, OnPreRender and the four handlers PrepareReplyMessage, PrepareDMMessage, PrepareRTMessage and SendLikeUnlikeMessage each declare a local variable called _doc. Elsewhere in the class the underscore means a field (_viewer, _rtButton), so a local named _doc reads as though it were shared state. That matters in SendLikeUnlikeMessage in particular, which handles both a Document and a second database document named document.

The fix is a pure rename. I'll change _FvButton to _fvButton everywhere it appears. That covers its declaration and initializer, the code in CreateChildControls that adds it to ButtonPanel and sets its Visible and Text, the isFavorite and isDM branches in OnPreRender, the line that disables it when there is no document, the line that re-enables it, the Click subscription, and the two Text assignments in SendLikeUnlikeMessage. Each local _doc becomes doc. Because these are locals and a private field, nothing outside the class can bind to them by name.

I'm choosing the smallest rename that fits the existing convention over anything broader. For example, I could extract the repeated expression "_viewer.IdDocument == -1 ? ContactoInicial.Document : new Document(...)" into a helper, since it appears in all four handlers and in a slightly different form in OnPreRender. That would be a real refactor mixed into a naming cleanup and would make the change harder to review. I'm leaving the logic exactly as it is, including the order in SendLikeUnlikeMessage where document.Update() runs before TwitterFavorite.Create or Delete.

Things that must not move: the ID string "fvButton" and the CssClass stay as they are, because client script or CSS may depend on them. The handler name FvButton_Click stays. The string literals "Fv" and "UnFv", the property keys "isFavorite" and "isDM", and the resource name for Fv.png all stay untouched. I also need to be careful not to confuse doc with the existing document variable in SendLikeUnlikeMessage, and not to create a name clash. I'll check that no field or parameter named doc already exists in the class. If one does, the new local would shadow it silently, and that needs a look before renaming.

Since the change is confined to this file, the compiler will catch any missed reference to _FvButton. I'll still search the project for the old name in case something reaches the field by reflection or by a string, which is unlikely for a private field. Comments that mention the favourite button describe behaviour rather than the field name, so they can stay as they are.

A test should pin down that behaviour is unchanged. When a document's isFavorite is "True", the favourite button renders with text "UnFv" and the Fv.png background. When isDM is "true", reply, retweet and favourite are disabled and greyed out. When there is no document, all four buttons end up disabled. The rendered tweet HTML should be byte-identical to the output before the rename.